The struct that keeps the fountain's original particle settings in BoatController stores the particle energy values in fields called "minEmisionRate" and "maxEmissionRate", one of them misspelled, and the struct instance has the opaque name fPP. Anyone restoring the fountain has to work out that an "emission rate" field really holds energy. I want the names to say what they hold, with the fountain's behaviour left exactly as it is.

Today Start copies minSize, maxSize, minEnergy and maxEnergy from particleFountain into a FountainParticlesParams value named fPP. The two energy values go into fields called minEmisionRate and maxEmissionRate. Later, in the else branch of the collision handling, those fields are written back to particleFountain.minEnergy and maxEnergy. So the data flow is correct, but the names mislead. They suggest emission rate, not particle energy, and one is misspelled. The restore branch is where a wrong mapping would hide, because a reader would reasonably assume an emission-rate field ought to go into an emission-rate property.

The fix is a rename only. The struct fields become minEnergy and maxEnergy to match the ParticleEmitter properties they mirror. The instance becomes savedFountain, because it is the fountain state captured before any collision callback changes it. I am keeping the struct rather than replacing it with four loose floats. It groups the snapshot neatly, and the change stays behaviour-neutral. The struct and field are private to this class, so nothing outside should reference them, though a quick project search is worth doing in case of reflection or serialization. A private struct field isn't serialized by the inspector, so there is probably no scene data to migrate. A test should check that, after the boosted branch sets energy to 1 and 1.2, the else branch restores the exact size and energy values read in Start.